In InputController's touch handling, the local flag `worldTouch` means the opposite of its name: it is set when a chat dialog or UI collider is hit, which is exactly when the world must not get the touch. Make the code read truthfully so future edits don't invert the logic by mistake. Behaviour must stay the same.

Right now, the branch turns the mouse position into a world point through `uiCamera`. It then walks `touchedColliders` and sets `worldTouch` to true and breaks when a collider's tag is "Chat Dialog" or "UI". Only when `worldTouch` is false does it go on to handle `touch.phase`. So the flag really means "a UI element was touched". A comment is there only to warn that the name lies. That is a trap: anyone reading `if (!worldTouch)` will take it as "not a world touch" and may flip the check.

I'll rename the variable to `uiTouched` and rewrite the comment so it just says a chat or UI collider was hit and the world shouldn't get the touch. I considered keeping the name and inverting the boolean's meaning. That would mean touching the initial value, the assignment and the condition, for no gain. A plain rename keeps every value and branch the same. The variable is local, so nothing else needs updating. A test should confirm that touches over "UI" or "Chat Dialog" tagged colliders still skip world handling, and that other touches still reach it.